The download carousel tile overstates how long a download remains playable. With, for example, two days and a few hours left, it shows "Expires in 3 days". It should show the count of whole days remaining, so users are not told they have more time than they do.

The tile computes the tick difference between the expiry time from DownloadEstimateExpiryTime and now. When more than a day of minutes is left, it wraps that difference in a new DateTime and reads its Day. Day is one-based, because tick zero is day 1, so it is one more than the whole days elapsed as long as fewer than 31 days are left. The existing comment even documents 2 days 5 hours as "Expires in 3 days". The fix is to read the whole days from TimeSpan.FromTicks(differenceInTicks).Days instead. I will keep the sub-day branches that read the zero-based Hour and Minute from a DateTime, since those components are correct, and I will rewrite the comment to match.

In the test, I set PlayWindowClosesAt on the download item to two days and one minute ahead. That is past the one-day threshold and just over a whole-day boundary. I build a tile for it, wait, and assert "Expires in 2 days". The old code would produce 3 for this case.